Several product windows keep a private integer named SelectedProductTypeEx, which is confusingly identical to the view model's SelectedProductTypeEx property even though one holds a category Id and the other holds a combo box entry. The group source converter is also only called GroupSourceConverter2, which says nothing about what it serves. This makes the selection and group-loading code easy to misread. Please give these names that say what they hold or serve, without changing how category selection or property-group loading behaves.

In this window the private field SelectedProductTypeEx stores the Id of the ProductCategory picked in the combo box. The selection handler reads Vm.SelectedProductTypeEx, an ExtendedComboEntry, and copies the category's Id into the field. LoadPropertyGroups then queries ProductCategories by that field rather than by its productId argument. Because the field and the view model property share a name, a reader easily mixes up the entry with the Id. I will rename the field to SelectedCategoryId everywhere it is used, including the guard, the query and the comment that tells callers to set it first. I will leave Vm.SelectedProductTypeEx as it is, because it is the bound view model property and renaming it would spread into bindings.

The same field exists in the sibling windows, so I am renaming it there too, in the ProductType grid code and in NewProductEx, along with the doc comments that mention it. That keeps the term consistent across the project. GroupSourceConverter2 becomes NewProductGroupSourceConverter, and the call to setParent in this constructor has to follow. Any XAML resource that declares the converter by its class name probably needs the same update, and I still need to check for it. While I am in there, I will clear up a few vague locals, such as the f2 and f3 pattern variables and opened2 and newWindow2.

This is a pure rename, so nothing should behave differently: the -1 checks, the initial field values and the queries keep their current logic. For testing, the project should build with no stale references. Picking a category should still load its property groups, and every window that uses the converter should still resolve it at runtime.